The background directory search in BackgroundSearch returns incomplete or wrong results. Results stop at one page instead of covering the whole directory. Asking for a single named property ignores the property list. Locked-out or expired accounts can still show as enabled when an earlier account-flag check has already run. Accounts that never expire can be judged wrongly. An adsPath whose last component is a DC= segment can break domain-name parsing. If processing throws, the search objects are never released. Every matching object should come back with a correct enabled/disabled status, and the directory resources should always be released.

Right now the searcher sets both SizeLimit and PageSize to PageSize. The size limit caps the total result count, so paging never gets past the first page. Setting SizeLimit to 0 removes the cap while PageSize keeps paging on. The PropertiesToLoad guard is also wrong: "Length != 1 && PropertiesToLoad[0] != ''" skips the single-property case entirely, and it indexes [0] on an empty array. I'll rewrite it to add the range when there is more than one entry, or when there is exactly one and it is non-empty.

The enabled check chains the userAccountControl branch, lockoutTime and accountExpires with else-if. Once the flags branch is taken, lockout and expiry are never looked at. These are independent reasons to mark a user disabled, so each one becomes its own if, and any of them can clear userEnabled. For accountExpires, the values 0 and Int64.MaxValue probably both mean "never expires". FromFileTime on MaxValue can throw, so I skip both values before converting. The existing "12/31/1600" string comparison stays inside that guard. It depends on culture, but I'm leaving it alone rather than widening this change.

In the domain-name extraction, after taking the substring from "DC=", the code takes Substring(0, IndexOf(",")). If that DC component is the last one in the path, IndexOf returns -1 and Substring throws. I'll only truncate when a comma is present, then strip through "=" as before.

Resource cleanup: results.Dispose and searcher.Dispose only run at the end of the normal path. I'll wrap everything from after FindAll through the final onResultFound call in try/finally, so both get disposed even when processing or the callback throws. FindAll stays outside the try, because results has to be assigned before the finally can use it. Tests should check that a search matching more than PageSize objects returns all of them, and that a single requested property is loaded. They should check that a user with normal UAC flags but a nonzero lockoutTime comes out disabled. Accounts with accountExpires of 0 or MaxValue should stay enabled. An adsPath ending in a DC component should parse to that name. An exception thrown from the callback should still dispose the searcher.